After signing in, the app still acts as if the user were a guest. Screens that need a signed-in user stay on the guest view, and authorized API calls go out without the user's token. Profile pictures also point to a hard-coded host instead of the configured backend. Signing in should take effect immediately, and image links should follow the configured backend.

After a successful login, the view model builds a profile from response.Data and saves it to Preferences as "LoginUserInfo" and "UserData". It then replaces MainPage with a NavigationPage around DashboardPage. It never sets App.Token. The API service only adds the Bearer header when App.Token is non-empty, and the notification view model decides on its guest view from App.Token. So the user is treated as a guest until App.Token gets set some other way, which probably only happens on a restart. Both success paths in this view model need to set App.Token from profile.Token before the page swap. That way the dashboard and any view models it builds see the token.

I am keeping the in-memory token rather than having every caller read Preferences, because the service already reads App.Token. The picture URL should also be built from Constants.BaseUrl instead of a literal host. This probably relies on BaseUrl ending with a slash, which still needs a look. A test should check that App.Token equals the returned token right after each login path succeeds.